In the voice management menu, the main story and event story buttons sometimes open the wrong voice list. Which screen a button opens depends on which other button was pressed earlier, since the earliest press decides the destination for a whole group of buttons. Each of these two buttons should always open its own voice menu, however the player has moved around the menu before.

Today the menu keeps two static delegates, primaryTransition and secondaryTransition. Each handler in a group fills its field only when the field is null, then hands that cached delegate to ScreenManager.FadeOut. The summary comment says it plainly: whichever handler runs first sets the target for all of them. Because the fields are static, the first choice also outlives the menu instance. If another handler filled primaryTransition first, the main story button fades out into that handler's scene. If the battle select or sub menu button ran first, the event story button loads their scene and not SceneId.EventStoryVoiceMenu. The caching only avoided one small allocation per click, so the target never really belonged in the cache.

I will make both handlers pass their own destination straight to FadeOut: the method group LoadMainStoryVoiceMenu for the main story button, and a lambda calling UnitySceneManager.LoadMenu for the event story. They keep the click sound before the fade. The secondaryTransition summary should stop listing event story among its users. The other handlers that still share these fields probably have the same fault and need their own look. A test should press a sibling button first and then main story or event story, and check that the scene loaded after the fade is the one that belongs to the pressed button. Running it in both orders matters.